The detour hook classes under On.UnityEngine.* interleave their public events with the orig_ and hook_ delegate types those events use. In TimelineClipExtensions, for example, the MoveToTrack and TryMoveToTrack delegates sit between the event declarations, and the TimelineClip, TrackedMeshFilter and ULongVariable hook classes follow the same pattern. I want the delegate types kept apart from the event code so each can be read and maintained on its own. Hook code must still name every delegate by its current full path, with the same signature, and editor completion must keep hiding them.

Right now TimelineClipExtensions is a plain static class. It declares orig_MoveToTrack and hook_MoveToTrack, then the MoveToTrack event. The event's add and remove accessors call HookEndpointManager with a reflected MethodInfo for the engine's static MoveToTrack. The same class then repeats this for TryMoveToTrack. Each delegate carries EditorBrowsable(Never), and the hook delegates carry a summary of how handlers behave: the clip moves only if orig is called, and the handler's bool is what callers of TryMoveToTrack see.

I could move the delegates into a separate class or namespace. That would change the names users write, such as On.UnityEngine.Timeline.TimelineClipExtensions.hook_MoveToTrack, and break existing hook code. So I am making the class a static partial class and declaring the delegates in another part of the same type. They stay nested under the same name, and the events still refer to them by their short names. The accessor bodies stay exactly as they are.

There are a few edge cases. Every part has to be declared partial, or the compiler rejects them. Nested hook classes, such as TimelineClip.TimelineClipUpgrade and ULongVariable.UxmlSerializedData, also have to become partial, because their delegates are nested one level deeper. The delegates' summaries and the EditorBrowsable attribute have to move with them rather than be dropped. This file may no longer need the System.ComponentModel import once the attributes leave it, so I still need to check its usings. Every other hook file under On.* with inline delegates needs the same treatment.

A test should check that each event still compiles against the same nested delegate names and parameter lists. It should also use reflection to confirm that each delegate type is still nested in its hook class and still marked EditorBrowsable(Never). Finally, it should confirm that subscribing a handler to MoveToTrack and then removing that same delegate instance still detaches it.